Every smart-home device should report which group it belongs to (switches, sensors, others) so devices can be sorted and shown by group. Custom buttons do not report a group yet, so they cannot be placed anywhere. They belong with the miscellaneous devices. Custom buttons must also keep building their per-instance list of supported datapoint types as the TaldaLor API's return type changes.

Other device classes now each override `DeviceGroupType`. Sensors report `Sensors`, the plain switch reports `Switches`, and the text display reports `Others`. That pattern suggests the device base class now requires this property, probably as an abstract member. If so, `CustomButtonDevice` will not compile until it supplies one. A custom button is neither a switch nor a sensor, so `EDeviceGroupType.Others` is the natural choice. I will use an expression-bodied override like the other devices rather than a settable field, because the group is fixed per type.

The `supportedDatapointTypes` field is typed `List<SupportedDPT>` and is filled straight from `TaldaLorAPI.GetSupportedDatapointTypes()`. That call probably no longer returns a `List`. Calling `ToList()` keeps the field's type and the existing mapping code unchanged. It also gives each instance its own copy, which matches the doc comment about fetching per instance. I need to check that `System.Linq` is imported in this file for `ToList()`. The `KnxDevices.Channels` using looks unused and can go. A test should confirm a custom button reports `Others` and that dynamic value buttons still map datapoint IDs to DPT classes.